On the dashboard, the "contas a pagar/receber" rows always show 0,00% as their share of the total. For example, A PAGAR reads "0,00% | R$12.875,00" instead of its real share, and the chart beside it does not match the rows. The finalizadoras rows also show a meaningless "0,00%". Each account row should show its real share of the total for today and for the week. Finalizadoras should show only the amount.

In the view model, the loop over contasPagarReceber first adds each item to ContasPagarReceber and only then computes contas.Porcentagem as TotalTitulo * 100 divided by totalContasPagarReceber. The comment assumes that setting the property later on the same object is enough. It isn't: the row's cell is built at the Add, and the row raises no change notification, so the percentage it captures is still zero. The chart entry is created after the assignment, which is why it is right while the rows show 0,00%. The cheapest fix is to compute Porcentagem before the Add and fix the comment to say why the order matters. Making the row type raise property change would also work, but it touches the model for a one-line ordering problem. A zero totalContasPagarReceber probably still needs a look.

The dashboard test currently bakes the bug in: it expects "A PAGAR | 0,00% | R$12.875,00" and "DINHEIRO | 0,00% | R$ 520,00". I'll change the test to expect A RECEBER at 5,71% of R$779,00 and A PAGAR at 94,29% today, and A PAGAR at 97,81% of R$57.275,00 for the week. That checks the shares are computed per period. Finalizadoras should be checked without any percentage.